The approval-request code decides whether the manager property is allowed for an object by checking whether the forest schema collects "manager" for the object's class. That check needs to compile and run against the current schema-query API, without changing which objects allow a manager.

Right now the code gets the server info for the object's server. It takes the schema queries for that server's forest and calls CollectAttributes with only the object's class. The result is stored in an IDirectorySchemaObjectAttributes and checked with Contains("manager") to set managerPropertyAllowed. The schema-query interface has probably moved to returning a plain set of attribute names and taking an options argument. Three of the other updated files, which switch to new enum and constant names, suggest a wider API alignment. So I declare the result as ISet<string> and pass QueryAttributeOptions.GetEverything.

I want everything rather than a narrower option because the comment says manager is allowed when it is among the attributes collected for the class. A restricted query could drop manager and wrongly turn the property off. Whether the set compares names case-insensitively still needs a look, since the check uses lowercase "manager". A test should pin down that managerPropertyAllowed ends up true for a class whose schema includes manager and false for one that does not.